The data-access methods of clseaMobileMaintenance and clseaTransaction, such as GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataRow and GetRecordLike, have several same-named variants spread across the partial parts of each class. Their declarations are not marked consistently, which probably causes compiler complaints about mixed overload declarations. Every variant of each name should be declared the same way so the classes build cleanly. No caller should have to change, and query behaviour should stay exactly as it is.

Today these methods are declared as plain Friend Shared Function. The same names also exist with other signatures in other partial files of the same class. For example, GetDataTable takes a Long in one part and a SqlConnection plus a Long in another. GetDataTableLikeSort takes a String plus a ParamArray of SqlParameter in one part and adds a SqlConnection in another. VB accepts unmarked overloading, but once any declaration of a name carries Overloads, every declaration of that name in the type must carry it too. My guess is that some declaration somewhere already uses it, or is about to. I still need to check the remaining parts to be sure.

I'm adding Overloads rather than stripping it wherever it appears. The keyword documents that these are deliberate overload sets, and it has no effect on overload resolution, so behaviour and binding stay identical. Shadows doesn't fit, because these classes are NotInheritable and nothing is being hidden from a base class. The catch is completeness. Every declaration of each name, in every partial file of both classes, has to be marked. That covers GetDataRow, GetDataRowLike, GetRecordLike and the GetDataTable family in clseaMobileMaintenance, and the GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort variants in clseaTransaction. Missing a single one brings back the mismatch.

Method bodies, signatures and documentation comments stay as they are. The check that matters is a clean build with no overload-modifier errors. Alongside that, existing callers should still bind to the same overloads, especially where a ParamArray variant sits next to a connection-taking one.